In the add-colour dialog, changing the size should only change the size of the preview. Today, after one size change, the preview stops showing the chosen colour. For white it no longer comes out white. The preview must show the picked colour at every size, so users can trust it.

The resize handler draws ImgBorderPreview back onto itself through a ColorMap. That map replaces the pure red of the template (255, 0, 0) with the chosen colour, and the result is then scaled into a new bitmap for pbxPreviewColor. Because the remap is written into the template itself, the red placeholder is gone after the first size change. Every later change has nothing left to recolour, so the preview keeps whatever colour the last pass left there. I can't cache the result or restore it, since the template is meant to be the unchanged source. So I'll draw the remap into a fresh bitmap of the same dimensions and scale from that copy. I'll dispose the copy once it has been scaled, so repeated resizes don't leak GDI handles.

A test should build the dialog with Color.White and RectangleFlat, then set nudColorSize to another value. It should then check that the centre pixel of the preview image is still white. That pins down that the chosen colour holds across a size change.